In KMessageBox's show routine, the slide-in animation is built into a local variable used only once and then run on the next line. This is clutter. Fold it into the call that runs it, so the method reads more tightly. The box must look and move exactly as before.

Right now the show method does several things in order. It places the box centred horizontally, just above the top edge of the screen. It adds the box to the scene at int.MaxValue so it draws above everything else. It then builds a CCEaseSineIn around a CCMoveTo of 0.25 seconds that targets the vertical centre, and stores it in a local named action. Finally it runs that local, calls ScheduleUpdate, and sets KMessageBox.IsShown. The local has no other reader, so it adds a name without adding meaning.

I'll pass the eased move straight to RunAction. The duration, easing and target point stay the same. The order relative to AddChild and ScheduleUpdate also stays the same, so nothing changes at runtime. Nothing else in the file depends on that local, and no other code needs to change. No new test is warranted. Any existing check that the box ends up centred and IsShown is true should still pass.